The OData web client service still reaches the user's access token and the exception handler's HandleException method through reflection and dynamic dispatch, as a stopgap until those members existed. They are now available, so the calls should be ordinary typed member access, checked by the compiler.

Right now, building the request looks up a property named "AccessToken" on userAccessToken by reflection and casts the result to string. Error handling casts webClientExceptionHandler to dynamic to call HandleException(uri, exception). Both carry comments saying to switch to direct calls once SilverUserAccessToken has AccessToken and IWebClientExceptionHandler has HandleException. I'm treating those members as present now. Reflection and dynamic hide renames and signature changes until runtime, are slower, and pull in the runtime binder. So I'll write userAccessToken?.AccessToken and webClientExceptionHandler.HandleException(uri, exception) and remove the stale comments.

The null handling stays the same. A null token object still gives a null string, and the existing IsNullOrEmpty check still skips the Bearer header. The handler call stays inside the null check. One difference is probable: if AccessToken is typed as string, a value that isn't a string can no longer quietly become null. Tests should check that a non-empty token sets Authorization to Bearer with that value, that a null or empty token leaves the header off, and that a registered handler receives the uri and exception.